When a file that is still recording gets its size or data count refreshed, the list item loses two properties. A remote file shows up as local afterward, and its item type is reset to the default. An update should change only size, count and end time. Every other property should stay as it was.

UpdateInfo acts only on active, recording items. Because DataFileInfo is a struct, it builds a new value instead of changing the old one. The new value copies StartTime and Interval from oldInfo and sets EndTime, FileSize and the data count from the arguments. IsRemoteFile and Type are never copied, so they fall back to their defaults. After a refresh, a file on an FTP folder no longer counts as remote, and anything that checks Type sees the wrong kind. The doc comment even says these fields are left out on purpose, but that loss is the bug.

The smallest fix is to copy both fields from oldInfo in the same initializer and to drop that sentence from the comment. Another option is to copy oldInfo and set only the changed fields, which would also cover fields added later. I'll still check whether any other field is being dropped. A test should set up a remote item with an active directory and file name, call UpdateInfo, and assert that IsRemoteFile is still true.